The ZHN taxation view models still refer to the old EFrmZHN form identifiers. The enum has been reorganised under new names, so VM_ZHN_HAB and its sibling view models no longer match the form definitions. They need to use the current identifiers so the forms register and resolve correctly.

VM_ZHN_HAB passes two form ids to its base constructor. The per-person id is SheetAPartner1Title minus (personIndex - 1), and the shared id is SheetAHAB. The EFrmZHN enum now names these entries differently. Elsewhere in the project the VM_ZHN_HFE lookup is switched from AZF4__018_HAB to SteAB1 to fetch the HAB item for person 1. So I switch the per-person id to SteAB1 - (personIndex - 1) and the shared id to SteHAB1. I keep the same subtraction pattern, so person 1 maps to SteAB1 itself. That only works if the enum values below SteAB1 are laid out for successive persons, and I still need to check that in the enum, because HFE asks for SteAB2 for the partner. The display mode, the 2, 1 arguments and the TableIndex assignment stay as they are.

The WpfWidget.Tools using is probably no longer needed, so I drop it, but I still need to confirm that nothing in the file depends on it. The sibling view models get the same renaming: HAV, ERP, QBB, HFE, HFP and INF. A test should check two things. First, that GetTaxFrmItem<VM_ZHN_HAB>(EFrmZHN.SteAB1) returns the item built for person 1. Second, that the item built for person 2 resolves under the partner id.